When the game loads the Startup scene a second time, nothing sets it up again. This happens with the debug entry that completes the tutorial and restarts. The sound manager and the flow Animator are not recreated, so the boot never returns to the menu. Reloading Startup should boot the game again the same way the first start does.

Right now the start code builds the first scene once, inside the start method. It creates the SoundManager with its audio sources and the flow Animator whose graph begins at the boot route. It also hooks OnSceneLoaded, which only reacts to JungleIntro by making the intro sequence. Since scenes are not part of the code, a later load of Startup arrives with none of these objects. That is probably because Unity would normally instantiate them from the scene, and they presumably go away when the scene is replaced. So a restart has no flow to drive the boot.

I'll move the first-scene setup into its own method. Start calls it directly, and OnSceneLoaded calls it when scene.name is "Startup". The first load is covered by the direct call. Whether sceneLoaded also fires for that first scene needs a look, because otherwise the objects get built twice. The header comment should say this too. The test should trigger "Complete tutorial" and pin down that the loaded scenes are exactly Startup, JungleIntro, Menu. It should also check that the game ends in MENU_MAINMENU with both tutorials marked done and no exceptions.